After sites are changed for a project application and the view closes, the success message points back to an applet name, "Welririx.CDR.Project.ProjectApplicationViewerApplet", that does not match the viewer's registered name. So the user cannot get back to the application viewer from that message. The link should open the viewer.

When bCloseView is set, the site-change path calls CloseView with the application key, a success message made of "Successfully changed sites for Application #" plus sAPSUAPPREFNBR, and the applet class to open next. That class is given as "Welririx.CDR.Project.ProjectApplicationViewerApplet". Elsewhere the viewer is started as "Welririx.CDR.Project.ProjApplicationViewerApplet", for example in the start URLs the new tests use. So the name passed here probably does not resolve to any applet, and the follow-up navigation fails or does nothing.

The fix is to pass the correct class name string. I keep the message text, keys and flags the same. Other CloseView or start calls in the file may carry the same wrong name and need a look. A test should change sites with the view set to close, then follow the resulting link and check that it lands on the viewer for that application.